When a typed value is over the max range, the alert appears and the box is reset to the last text accepted by any box in the window, not its own. Entering a bad value in one box can show another threshold's number. Each box should revert to its own line's value.

Right now `original_val` is one string field for the whole window. It is set from `txt.Text` whenever a value is accepted, and the alert branch writes it back into the box. Because every box shares it, box B can get box A's text. Before anything is accepted, the field is probably still null. The right value already lives on the box's line: `current.Current` holds the stepped value. So the alert branch should use `$"{current.Current}"`, and the field and its assignment can go. The other windows have the same shared field and a similar fix, each putting back its own line's `Current`, though with different formatting. Keeping a per-box dictionary of last texts would only copy what the line already stores.

Assigning `Text` fires TextChanged again, so the handler runs once more with the restored text. That value comes from the line, so it should pass the range check and not loop, though I'll check that. A test should accept a value in box A, type an out-of-range value in box B, and confirm B shows B's line value.